When a ball mill's results are loaded back from a saved XML unit node, each result should keep the unit written with that entry. Gross power saved as 120 kW should come back as 120 kW. Nothing currently checks this, so a regression could silently mislabel or misread saved results.

`MillBase.XmlProcessUnitResults` takes a unit node and fills `MillParameters.MillResults`. Gross power ends up in a `PowerAndUnit` with separate `Power` and `Unit` members. The risk is that reading fills in the number but leaves the unit at whatever the mill assumes by default, or mismatches the two. No existing test in this file covers reading mill results back, so I want one that pins this behaviour before anyone touches the reader. I don't expect production code to change unless the test shows a fault.

I build the input the way a saved file is probably written. That means a `UnitOp` element with a `ParameterList` child, and the entry created through `CycadXml.AppendXmlParameterNode` with name "Power Gross", value "120" and unit "kW". Using the real helper rather than hand-typed XML keeps the test tied to the format the writer uses. I get the mill through the existing `Create("MillBall")` factory so it is set up like the other tests. I assert on "120 kW" as one joined string, so a failure shows at once whether the number, the unit or both went wrong. Other result entries, and units that need conversion, are left for separate tests.